When I click the title band or frame of a module window, the window does not become the active module, though clicking its hosted control does. It also fails when the window is locked. Clicking anywhere on a module window should activate it, locked or not.

MasterForm_MouseDown exits at once if doMousedown is false, if the window is Locked, or if the button is not the left one. It also exits when the press lands on one of the ListButtons. Otherwise it goes on to start a resize or a move. Nothing on this path activates the module. So a press on the frame or title band of an frmMainModule never makes it the active module. That happens only through the hosted control's Activated event, which calls Active. A locked window also leaves before it could do anything.

I take the Locked check out of the first guard. After the button loop I call Active when Me is an frmMainModule, and only then exit if Locked. This keeps the buttons' own handling first, so a button press still does not activate the window. A locked window still cannot be resized or moved. I call the existing Active method so the behavior matches a click on the control, and I do not put module-specific logic in a new place. A right-button press should still do nothing. A test should pin down four cases: an unlocked frame press, a locked frame press, a press on a button, and a non-module MasterForm, which must not be affected.